The team picker does not reliably step backward through teams. On a freshly created picker, choosing the previous team should wrap from the first team to the last and skip the team the other side holds, so both sides can pick any team.

Right now `Start` in `TeamSelectionManager` is empty, so `arrayOfTeamLogo` is never filled from `ControllerScript.getArrayOfTeams()`. A picker added at runtime probably has a null or empty array when `selectPreviousTeam` runs, and every `% arrayOfTeamLogo.Length` breaks. I load the array in `Start` rather than on each call, because the other methods already read the field. I still need to check that nothing sets it from the inspector and expects to keep its own list.

In the wrap branch, an index that drops below zero is reset to `Length-1`. If that collides with the other team, it is decremented without a modulo. That is fine for most sizes, but with a one-team array it would go to -1. I wrap the decrement with `(i-1+Length)%Length` on both sides so the index always stays in range. A test should build a picker with two logo sprites, let a frame pass, call `selectPreviousTeam(2)`, and assert that `ControllerScript.team2Name` is the last entry of the team array.